The AI's weighted random card pick sometimes makes the bot draw cards even when it has a playable action it rates above the draw threshold. After the weighted list is cut down to the configured selection percent, the random roll still divides by the total weight of every card, trimmed ones included. When the roll lands past the kept cards, the bot falls back to drawing. The random pick should always choose one of the kept cards, in proportion to their weights.

Right now _totalWeight is summed over all available cards before TrimList cuts _actionsWeight down by _params.RandomizerSelectionPercent. That total is then passed to GetBestCardRandom, which walks the kept entries and adds up their shares against a random roll. When the kept weights sum to less than the total, a roll can go past every share, and the method returns its default _result. The existing comments say that default is DrawCards. So part of the roll's range quietly turns into a draw. This happens even on the branch where the best kept action's value is above _params.DrawThreshold, or where drawing isn't possible. That bias is the bug.

The fix I'm choosing is to recompute _totalWeight from the trimmed _actionsWeight right after TrimList. Then the shares cover the whole range. I'd rather not change GetBestCardRandom's fallback, because it is still correct when a caller passes a larger total. I'll update its comment so it no longer pins the blame on trimming. Values are cast to int, so the total matches the int type of _totalWeight. One thing still needs a check: whether TrimList can leave the list empty or the total at zero. The draw-threshold check already indexes the last element, so it probably never empties the list. A test should trim to a small percent, pin the random roll near its upper bound, and assert that a kept card comes back rather than DrawCards.